Loading the job settings fails when the job table has 26 columns or fewer. The code that checks column types, and retypes columns to String when needed, reads column 26 without checking that it exists, so it throws. Older or shorter job tables should load normally and still have their existing columns retyped. Only tables that actually have column 26 should have that column checked and retyped.

Right now `Main_Settings` reads `Settings_Job_DataTable.Columns(4 + 1 - 1)` and `Columns(26 + 1 - 1)` to see whether they are already String. If any checked column is not, it clones the table, retypes columns 1, 4 and 26 on `Settings_Job_New_DataTable`, and copies the rows over. The comment even says the table must have at least 27 columns or Columns throws. So a table with 26 or fewer columns fails on the check, before any retyping happens. The same index is used again on the clone, so that line would throw as well.

I treat a missing column 26 as "nothing to retype". The `Check_Boolean` test passes when `Columns.Count <= 26`, using OrElse so index 26 is never read in that case. On the clone, I only set column 26's type when `Count > 26`. Padding the table with an added column would be the other option, but it would change the table's shape for every caller. Columns 1 and 4 are still indexed without a guard, so a table with fewer than 5 columns would still throw; I am leaving that as it is. A related fix elsewhere sends a missing ErrorId column as NULL, which follows the same idea of tolerating absent columns. Tests should cover three cases. A 26-column table with non-String columns 1 and 4 loads with those retyped. A 27-column table still gets column 26 retyped. An all-String 27-column table is left alone.